The cooking-station hook adds the raw-to-cooked hare meat conversion, but it looks up the raw meat's ItemDrop over and over: once per existing conversion during the duplicate check, then again when building the entry. It should be looked up once.

Right now, on every ZNetScene Awake, the patch gets the shared cooking station's m_conversion list. It checks with Exists whether any entry's m_from matches PrefabSetup._rawHareMeat.GetComponent<ItemDrop>(). That GetComponent call sits inside the lambda, so it runs once for every conversion already on the station. It then runs again to fill m_from. The other patch has the same shape, calling __instance.GetPrefab("BOH_RawHare_Meat").GetComponent<ItemDrop>() inside its predicate and again for the new entry.

I'll resolve the raw meat ItemDrop into a local called rawHareMeat before the check. The predicate and the new ItemConversion will both use it. That way the guard and the added entry plainly refer to the same component. The cook time of 25 and the m_to lookup stay as they are. This changes no behaviour, so the guard still prevents a second entry.

Both patch files need the same edit. A test should run Awake twice and confirm the station holds exactly one hare conversion with those values.